The bookmarks panel misbehaves once the list is sorted or the radio is unreachable. Editing a cell can change a different bookmark than the row edited. Bandwidths such as 2400 Hz show as "2 KHz", and a bandwidth typed without a unit should be read as KHz. The edit dialog mishandles values in Hz and can lose an antenna, step or bandwidth that its lists do not offer. The add dialog should still open without an answer from the radio. Go should tune exactly what the bookmark holds. These paths need fixing and covering with UI tests.

Today the cell-edit handler writes most columns through `this.bookmarkList[e.ListViewItem.DisplayIndex]`. Only Name goes through `e.RowObject`. Display order and list order stop matching once the ObjectListView sorts by name. So editing the Category of the first visible row changes whichever bookmark sits first in the file. The AGC case is also spelled "ACG", so an AGC edit probably never matches its column. The fix is to cast `e.RowObject` to `Bookmark` in every case and correct the "AGC" label. I prefer this to mapping the display index back into the list because the row object is the bookmark itself.

When the list is loaded, a bandwidth of 1000 Hz or more is divided by 1000 using integer division. 2400 therefore becomes "2 KHz" and loses the fraction. Dividing by 1000.0 gives "2.4 KHz", while 6000 still reads "6 KHz" and 500 stays "500 Hz". The edit dialog strips only " KHz" before parsing, so a "500 Hz" bookmark fails to parse. It should also strip " Hz" and divide by 1000 when the unit is Hz, so the combo shows "0.5 KHz".

The dialog fetches `getRadioInfo` from the web service every time it opens while connected. I plan to read the description the session already holds instead. When that description is null, the dialog falls back to the fixed lists through `init(false)`, so it still opens when the radio does not answer. The user-mode entries come last in the mode list, and the radio may offer none, one or both. I want to record which DigiMode each appended entry stands for rather than assume the last two slots. The OK handler still needs a look so that it maps through that record. The antenna should be parsed only when an item is actually selected. Otherwise a bookmark on antenna 4, edited against lists that lack it, keeps its own antenna. Step and bandwidth need the same treatment, and I still have to check how the OK handler handles them.

For the tests I am adding two small helpers. One returns the text of a bookmarks file, and the other returns one bookmark entry with step and bandwidth in Hz, so each test states its own data. The cell-edit test sorts two bookmarks so the file's second comes first. It edits that row's Category to "Ham" and asserts that the other row still reads "Broadcast". It then types "6" into the IF BW cell and checks that the file holds 6000. It also checks that "2.4 KHz" is displayed and that 2400 survives the save.

The offline dialog test opens a 500 Hz bookmark and expects "0.5 KHz". Pressing OK must rewrite step 100 and ifBw 500 unchanged. A second bookmark, with antenna 4, 9000 Hz and a 2500 Hz step, is only renamed. All three values must come back as they were. The add test points the service at an unreachable URL and still expects DRM at index 9 of the mode list. It then clears both user modes and expects exactly 9 modes. It also sets the main window's step index to 9, whose 2.5 KHz the dialog does not list. The step combo should then be empty, yet the saved bookmark should hold 2500 and show "2.5 KHz" after Refresh.

Finally, Go and Edit must be disabled with two rows selected. Going to a 9 KHz-step bookmark should leave the main window's own step label unchanged. The display should show 999000. Going to the 500 Hz bookmark should set the radio's bandwidth to 0.5, which I will confirm through a second client's `getStatus`. How Go currently converts the step and bandwidth needs a look before I touch it.